Several things in the main form misbehave. Choosing a serial port opens it, but its name is gone after a restart. Changing the START minute saves the END hour and minute instead of the START values. The scheduled start can fire at the set time even when the timer box is unticked. The switch-off delay block runs on every pass, because its first-run test always holds. Settings should survive a restart, and the timer and delay should follow what the user ticked.

In the serial port setup, the code opens sPort1, sets RtsEnable, reads CtsHolding and puts the port name into Properties.Settings.Default.port. It never calls Save, so the name is lost once the program closes. UpDown2_ValueChanged has the same kind of fault: it adjusts UpDown4, then stores updn3 and updn4 (END) instead of updn1 and updn2 (START). Its summary comment says END as well, so I'll correct the comment to say START.

The two conditions in timerSecs_Tick are worse. The scheduled-start branch tests timerTicked.Enabled. That is the control's enabled state, not the user's tick, so it is probably always true. I'll test Checked instead, so the hour, minute, seconds-at-most-2 and anyLit checks only apply when the timer box is ticked. The delay branch contains `firstRun = true`, which is an assignment. It makes the whole condition true and sets firstRun on every tick, so delayCount is reloaded from delayUpDown and the box turns light grey each second. I'll make it a comparison, `firstRun == true`. I still need to check where firstRun is set false, so the delay actually counts down after the first run.

I won't touch the odd guard in UpDown2_ValueChanged that compares the END minute with 23. This work is only about which values get saved. For tests, I'll add a helper that empties the settings store and reload the settings after picking a port, so the saved name can be checked. A second test drives CTS high and then low through the serial stub: picked files should start with their options, and those processes should be gone once CTS drops.